The AlignmentServiceData proxy in Autodesk.Revit.Proxy.DB.Infrastructure spells out every type and helper with a full global:: path: the weak pointer, the native struct, the Module1 helpers, the discarded-objects hospice and the exception types. This makes a short class hard to read and hard to review beside its sibling proxies, which are being tidied the same way. I want the class to read with plain type names. Its behavior must not change: same disposal paths, same native calls, and the same exception and message when a disposed object is accessed.

AlignmentServiceDataProxy holds a readonly weak-pointer holder and, when it owns the native object, a raw AlignmentServiceData pointer. ReleaseUnmanagedResources handles an owned object in one of three ways. On an explicit dispose it calls Module1.fdb and then Module1.delete with 176. On finalization, if Module1.ffo() is non-null, it passes the object to the DiscardedObjectsHospice. Otherwise, if Module1.ffn() is true, it destroys the object directly. After that it nulls the field. getValidObject prefers the owned pointer, falls back to the weak link, and throws InvalidObjectExceptionProxy with a FunctionIdProxy (the source path, line 452, the qualified method name) and "Cannot access disposed object of type AlignmentServiceData." Every one of those references carries a global:: prefix, which is noise more than a problem.

The cleanup only touches names, so each shortened name must bind to the same symbol. The class sits in Autodesk.Revit.Proxy.DB.Infrastructure. Simple-name lookup searches that namespace, then each enclosing one out to the global namespace. That means AlignmentServiceDataWeakPointer should still find Autodesk.Revit's type through the Autodesk.Revit level. AlignmentServiceData, Module1 and DiscardedObjectsHospice should still reach the global namespace, provided nothing of the same name sits in Infrastructure, Proxy.DB, Proxy, Revit or Autodesk. I still need to check that. A managed type called AlignmentServiceData in one of those namespaces would silently capture the name. The compiler would most likely reject the pointer type if that happened, but I would rather confirm than rely on that.

For the exception types I am adding a using directive for Autodesk.Revit.Proxy.Exceptions instead of keeping the long path. Elsewhere in the code that namespace is already a natural home for these types. The catch is that a using directive can create an ambiguity at the outermost lookup step if the Exceptions namespace holds a type sharing a name with one in System, the other imported namespace. That probably does not happen, but a clean build is what proves it. The other option, keeping the exception names fully qualified, would leave the throw line as the one odd spot, and it is already the longest line in the class.

The same tidy-up goes into AlignmentCellProxy with the same directive and into the IAlignmentServerBase declaration, where ProxyInterfaceBase loses its prefix. Doing the sibling proxies together keeps them textually parallel, so real differences between them stand out. Examples are the delete helper or the hospice entry point each one calls, AlignmentCellProxy's plain WeakPointerHolder, and the extra comments in each.

Nothing about ordering or edge cases moves. The disposing branch still uses m_pOwnedObject without its own null check, while the ffn branch still checks. The hospice path still runs only when ffo() is non-null. GC.KeepAlive still follows the pointer lookup. The string literal, the line number and the method-name argument to FunctionIdProxy stay exactly as they are, because callers and logs may match on them.

For checking, the main guard is the build, which shows that every shortened name resolves and nothing turns ambiguous. After that, the existing behavior is worth pinning down. Disposing an owning proxy and then calling getNativeObjectAsAlignmentServiceData should throw InvalidObjectExceptionProxy with the unchanged message. A non-owning proxy should keep returning the weakly held pointer while the native object is alive. These checks are mainly a regression net, and they should pass both before and after the cleanup.